When the flexible part is adjusted, the control points are resampled along its path, and the last point lands exactly on the tail position. That duplicates the endpoint. The resampled control points should be spread evenly and sit strictly between the head and the tail.

Right now I build `adjustPositionList` by sampling `totalPositionList` through `Interp` at (i + 1) / n, for i from 0 up to n - 1. Here n is `k_LinkLengthArray.Length - 1`, which the comment gives as 27. The first sample sits a little past the head. The last one reaches parameter 1, which is exactly the tail. The comment says so. That result goes into `ControlPointPositionForFlexiblePart`, and a control point sitting on the tail probably coincides with the endpoint the rest of the part already accounts for. So the spacing is lopsided: one gap at the head and none at the tail.

The fix is to divide by n + 1 instead of n. Then the n samples fall at 1/(n+1) through n/(n+1), evenly spaced, with equal gaps at both ends and never touching 0 or 1. I keep the count at n so consumers of the list see the same length. I could instead drop the final sample, but that would change the count. The comment needs to change to match.

A test should check three things: n points come back, none equals the head or tail position, and the parameters are uniformly spaced.